The default width for dynamic string columns, DT_WSTR of length 250, is written out as a bare 250 in many places across the SSIS components. These include where columns get created and typed, and the checks that decide whether a column is still "at the default" and can be retyped. If one copy drifts, those checks quietly stop matching. We want a single shared definition of that default length, used consistently everywhere.

In this file the default shows up in two places. One is the guard in the type-setting path, where a dynamic column is forwarded through its DynamicComponent's SetColumnType only if it is DT_WSTR with Length == 250. The other is where a source column gets made referenceable and is typed as DT_WSTR 250. Other components repeat the same literal, both when they create or type new columns and in the same "still default" tests, including the flat-file case where a width of 250 gets replaced by the file column's width. The guards only work if creators and checkers agree on that number. I'll put one constant under DynamicComponent.Consts, which already holds shared names like DynamicProperties, and have every site read it.

I considered a helper such as an IsDefaultColumn check. It would hide the separate DataType comparison, and that's more change than needed. A constant keeps each condition as readable as it is now. Behaviour shouldn't change: the constant keeps the value 250. Comments that still say "250" will probably be left as they are. A test should check that a freshly added dynamic column comes out as DT_WSTR with the default length, and that setting its type still propagates, while a column already retyped to something else is left alone.